The server classes build their codeblocks and sort blocks on several one-off delegate types (a value mapper, a pair comparison, a result producer) instead of the standard framework delegates. These types duplicate what .NET already provides, and they make this code harder to maintain and to line up with the other code that consumes it. Every such construction across the server files should use the ordinary framework function delegates, and any file that needs it should gain the matching namespace import. Property lookups, relation handling, record-filter sorting and error-block handling must behave exactly as they do today.

Right now the property helpers here build a `CodeBlock` around a `ValueMapper<__Usual, __Usual>` and pass it to `AScan`. Each block checks whether the first element of a row is inexactly equal to `symProperty`. The found index is either used as a boolean or used to read or overwrite the second column. The two commit-style methods near the end install a temporary `ErrorBlock`, also built on a `ValueMapper`, that calls `_Break(oError)` and returns `__Usual._NIL`. The old block is kept in `uOldBlock` so it can be put back later. Other server files use the same pattern. They also use `ValuePairComparison<__Usual, __Usual, __Usual>` for `SortBlock` comparers and `ResultProducer<__Usual>` as the parameter type of `__RecordFilterOrderChange` and `__RecordFilterMove`.

These custom delegates have the same shapes as the framework's one-, two- and zero-argument function delegates. Keeping private names for them adds nothing. So the fix is a mechanical swap to `Func<__Usual, __Usual>`, `Func<__Usual, __Usual, __Usual>` and `Func<__Usual>`. I will not add conversions or adapter overloads that would keep the old names alive. That would leave two parallel ways to say the same thing, and the aim is to have one. I am assuming that `CodeBlock` and `SortBlock` have constructors that take the `Func` forms. That still needs a look before I rely on it, and so does any other caller still written against the old names.

Every lambda body stays exactly as it is, including the description strings passed next to each delegate. The swap must not touch logic. The shape has to match at every site: single-argument blocks become `Func<__Usual, __Usual>`, and the sort comparers, which take two arguments, become the three-parameter form. Some error-block lambdas throw instead of returning a value. That is still valid for a `Func`, so those sites need no rewrite. A few lambdas in this file name their parameter `auProperty`, the same as the enclosing array. Changing the delegate type does not touch that, so I leave the naming alone.

The record-filter file needs a `using System;` added for `Func` to resolve. This file and the others will need the same import if they do not already have it, so I will check each one rather than assume.

Tests should confirm that behaviour is unchanged. A property lookup should return the stored value or the default. Setting a property that is missing should append a new pair, and setting one that exists should overwrite it. The existence check should give the same boolean as before. Record-filter sorting should keep both ascending and descending order. During commit, an error raised inside the try should still reach the temporary `_Break` block, and the previous error block should be put back afterwards.